The clustering step in DateExtractor uses misleading local names. The variable named `cluster` holds the whole k-means algorithm rather than one cluster, and the loop variable `temp_cluster` breaks the project's camelCase convention. Rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now a `WordsClusteringCalculator` is built and passed to a `KMeansClusterAlgorithm<Word>` that is stored in a local called `cluster`. Date-like words are added as observations, the algorithm is executed, and its `Clusters` are cloned into `foundClusters`. Each clone goes through `RemoveOutliers` and is then passed to `result.AddCandidate`. The name `cluster` clashes with `Cluster<Word>`, the type of the items it produces. A reader sees `cluster.Clusters` and has to stop to work out which thing is which. `temp_cluster` uses snake_case, and the "temp" prefix adds no meaning.

I'm renaming the algorithm variable to `algorithm` and the loop variable to `foundCluster`, which matches the collection it iterates. Both are locals, so nothing outside this method needs updating. The comments already describe the behaviour correctly and stay as they are. No new test is needed. Existing tests, if any, should still pass unchanged: the same candidates, no cluster when there are no date-like words, and the algorithm's own clusters left untouched by outlier removal.